Trying to equip a shield or a one-handed weapon throws "select item type is illegal." when no one-handed item is currently worn. Equipping onto empty hands should succeed and pick a sensible slot. Right now players just get an exception and cannot equip the item at all.

The method returns a four-flag Tuple<bool, bool, bool, bool> that describes where tryEquip should go. It works through a chain of branches on what is already worn, presumably including oneHandList. When no branch matches, control falls through to the throw "select item type is illegal." The existing comment even says this is reached when no one-handed or two-handed weapon is worn. So the ordinary empty-hands case is treated as illegal input, and that is the bug.

I'll add one more branch to the chain for oneHandList.Count<ItemInstance>() == 0. A shield returns (false, true, false, true) and a one-handed weapon returns (true, false, true, false). The other branches seem to use the same pattern to separate off-hand from main-hand. Any other item type still falls through to the throw, and I'll narrow the comment to match. The case where a two-handed weapon is worn but oneHandList is empty probably still needs checking against the earlier branches. A test should check both empty-hand results and that the throw stays for other item types.